Ties placed by bar position in L columns of the LLeft180 and LRight180 orientations do not wrap the main bars they are meant to enclose. The tie legs are laid out about the web, but the bar offsets they are built from are measured from the full section's centre, so the ties land off their bars. Ties in these orientations should enclose the chosen bars with the correct tie and bend clearance, as they already do for LRight.

At the moment GetMainBarDataByRowPos takes the beam layout's distances from centre as they are and hands them straight to the tie code together with the section shape. Those distances are measured from the centre of the whole section. In an L column the ties are laid about the web's centre, which in an LLeft180 or LRight180 lies half of (Width − WebWidth) away from the section centre. So every bar offset is off by exactly that amount. I will shift each distance by that half-difference. The sign depends on the orientation: the web is towards −HandleDirect in an LLeft180 and towards HandleDirect in an LRight180. Other shapes get no shift. I am doing the shift here, at the single point where the column borrows the beam data, and not inside the beam tool, so beams stay unaffected.

The L-tie builder also needs a look, because it uses _handleDirect as it is. That probably has to become its negation so it matches this sign convention. A test on column_l.xml should check the bottom-leg ends of the tie round bars 1 and 2 for an LLeft180, an LRight180 and an LRight. Each check should confirm the leg sits a tie radius plus bend radius outside the bars, and that the bar count stays right.